The data definition classes are moving to a new name for the member that gives an entity's table name. The purchase provider still reads the table name through the old name in several places, and so do the sibling providers for configuration item types, incidents, support representatives and configuration items. Once the old name is gone, these references no longer compile. Every provider should read the table name through the new member. The SQL each query sends to the database must stay exactly the same, so that deleting purchases, loading them by approval workflow, and checking for source records keep working unchanged.

In this provider, the table name goes into SQL text in four places. The purchase delete statement formats `DataDefinitions.TableName` with `DataDefinitions.ID` into a "DELETE FROM … WHERE … = @identifier" string, after associated-purchase rows are nulled out. The workflow lookup qualifies `CurrentApprovalWorkflowGuidColumnName` with the purchase table name in `CustomWhereCondition`, so the column cannot be confused with a same-named column of a joined table. The source-record check runs two COUNT queries, each joining the purchase table to another table. One joins through `ChangeProvider.DataDefinitions.TableName`. The other joins through `ProblemProvider.DataDefinitions.TableName`.

All of these read the table name through a member that is being renamed on the data definition classes. The fix is mechanical: point each reference, including the ones on `ChangeProvider` and `ProblemProvider` definitions, at `Table`. Leave the format strings, placeholders and parameters exactly as they are. The incident provider also needs `IdentifierColumnName` switched to `Identifier`, so the rename clearly covers more than one member. I need to check each definitions class for which members actually changed, rather than assume.

I could keep `TableName` as an alias that forwards to the new member, and avoid touching the callers. That would leave two names for the same thing, and callers would drift between them. I could also hardcode table name strings in the SQL, the way the incident provider already does with "CHANGES" and "PROBLEMS". That would disconnect the queries from the definitions entirely, which is worse. Updating every caller keeps one source of truth.

A few things need care. The associated-purchases update uses `PurchaseAssociatedPurchasesTable` and its own column member, not the renamed table member, so it stays as it is. Column members such as `ID`, `ChangeSourcePurchaseId` and `ProblemSourcePurchaseId` are also untouched here. The COUNT logic should not shift. The `@idPurchase` parameter is still shared by both queries and cleared only in the finally block. The `||` still skips the problem query when a source change is found. The one thing I must confirm is that the new member returns the same bare table name string the old one did. If it returned a qualified or bracketed form, `{0}.{1}` qualification and the join conditions would produce different SQL. Other providers not in my current edit set may still use the old name, so a full build is the real check.

For tests, I want the SQL text from each of these paths to match what it was before the change. I also want behaviour checks. Deleting a purchase should remove its row and null the second-purchase references. Loading by workflow identifier should return only purchases on that workflow. The source check should return true when a change or a problem names the purchase as its source, and false when neither does.